The device tests for debt payment and sign-out each spell out the same on-phone sign-in for a seeded user by hand. That copy is long and starts to drift between tests. Each test should state sign-in in one step, so the flow lives in one place and stays consistent.

The debt-paid test drives the phone through sign-in itself. It taps continueButton, types the phone number, taps PhoneNumberNextButton, types the user's DeviceCode from the store into et_hidden_code, waits 2000, taps actionButton, then taps numberButton for each digit of "12341234". After that it waits 3000 before going back twice. The sign-out test repeats almost the same steps but has no 2000 wait before actionButton. That is exactly the drift I want to end. I'll give DeviceSession a SignInSeeded(phone) method that runs the whole sequence, looks up the user as "+370" + phone, and ends with the 3000 wait. It returns the transcript so the callers can keep concatenating their steps onto it.

In the debt test the trailing 3000 wait moves into the helper, so I drop it from the test. The local `user` is probably unused for sign-in now, but I leave it. The sign-out test also switches to the helper, which means it picks up the 2000 wait before actionButton. Both tests should still assert that the transcript never contains "threw".